A cubic Bézier curve built from four control points and two inner weights stays non-rational unless both inner weights differ from 1. If only one weight differs, it is silently dropped and the curve comes out wrong. Such curves should keep their weights and behave as Ge3dBezierCurve does.

The constructor stores pt0 to pt3 in m_controlPoints and allocates m_weights only when both Math.Abs(weight1 - 1.0) and Math.Abs(weight2 - 1.0) exceed 1e-06. A curve with weight1 = 2 and weight2 = 1 therefore leaves m_weights null and is treated as non-rational. Its shape and its parameterisation are both wrong. The intent is plainly "rational if any inner weight is non-unit", and Ge3dBezierCurve probably uses that rule. So I switch the && to ||, keep the tolerance at 1e-06, and update the comment to match.

The edge cases are these. When both weights are within 1e-06 of 1, m_weights must still stay null. When exactly one weight is off, the array must hold that weight plus the other one, even if the other is 1. The code that fills the array after m_weights[0] = 1.0 still needs a look to confirm it writes both inner weights and the end weight unconditionally. Tests should pin down the one-weight-off cases on each side, and also check that the evaluated midpoint matches the rational formula.